Progress and status text for datastores, tables and rows needs to keep working now that the object-type enumeration uses shared names across the tree, menus, icons and the new CSV export. The text helpers still switch on the old SQL-specific members. Once those old names are gone, the project will not build. If the helpers get the new types, they fall through to their default branch instead of giving "datastore", "table" or "row" wording. The wording the user sees for these objects, singular and plural, capitalised and lowercase, should stay exactly as it is today.

There are three helpers that turn a PowerControlsObjectType into a process description. One gives the lowercase plural, one the singular, and one the lowercase singular. Each matches SqlDatastore, SqlTableCollection, SqlTable and SqlRow, and expands the matching STR_PROCESS_* resource through StringExpander.ExpandTokenisedString. Anything else goes to the default branch. Elsewhere, the same object kinds now go by DataStore, Table and TableRow. The icon mapping uses DataStore and Table. The context-menu switch no longer uses SqlDataStore. The new DatabaseTableExportProcess calls RaiseUpdate with PowerControlsObjectType.TableRow for row batches and PowerControlsObjectType.Table for the finished table. Whatever builds text from those updates has to recognise the new members. Otherwise the descriptions quietly lose their specific wording, or the code stops compiling once the old members go.

The fix is to relabel the case labels in all three switches: SqlDatastore becomes DataStore, SqlTable becomes Table and SqlRow becomes TableRow. Each case keeps the same resource string, so the text users see does not change. I'm leaving SqlTableCollection alone because no shared member replaces it. I'm also keeping the resource keys, even though they still say SQL (STR_PROCESS_SQL_TABLE and so on). Renaming the keys would mean touching resources and translations for no gain to the user. One alternative is to keep both the old and new members as stacked cases during a transition. I'd rather not. It keeps dead aliases alive and hides leftover callers that should move. The spelling of the old member also differs here: it is SqlDatastore in this file, while the menu code used SqlDataStore. That is probably one more reason to settle on one name rather than carry both.

I still need to search the whole solution for any remaining use of the old member names, including serialized or persisted values if the enum is ever stored as an integer or a string. If the member order changed, stored integers could map to something else. The default branch stays as it is, and I won't change what it does.

A test should call each of the three helpers with DataStore, Table and TableRow. It should check that each returns the expansion of the matching lowercase-plural, singular and lowercase-singular resource. It should also check that SqlTableCollection still maps to its collection strings. One more case should check that an unrelated type such as SqlView still takes the default path.